Several private static helpers in the DICOM-dir import code take their parameters as plain object and cast them back to string or XContainer inside the body. The finding fallback, the diagnosis reader and the finding factory all do this. The compiler can't check what callers pass, a wrong argument only fails at runtime with an InvalidCastException, and the repeated casts make the code harder to read. The parameters should state the types the helpers actually expect, and behaviour should stay the same. Neighbouring import helpers elsewhere need the same cleanup.

Right now GetFromFallback takes an object and casts it to string twice: once for the IsNullOrWhiteSpace check and once for the tuple it builds. RetrieveDiagnosisText takes an object and casts it to XContainer only to call Elements("DIAGNOSIS"). CreateFinding takes findingString and anatomicRegionString as object and casts each to string when it fills Description and AnatomicRegions. None of these helpers can work with anything other than the type they cast to. The object signatures give no flexibility. They only move type errors from compile time to runtime and clutter every use with casts.

The fix is to declare the real types: string for the fallback comment and both CreateFinding text parameters, and XContainer for the diagnosis element. Then the casts go. I could add runtime type checks or use the as operator, but that would keep the loose signature and add branches for cases that should be impossible. The cast-based shape is the very thing to drop. Null handling stays as it is. Casting a null object to string gives null today, and a null string parameter behaves the same. GetFromFallback still returns null for blank or whitespace-only input, and CreateFinding still stamps DateTime.Now. The same object-then-cast pattern appears in sibling helpers in other files, such as GetDicomPerson, PadNonempty, TryGetGuid, the blob loaders and the MultiMediaInfoSource helpers. Those get the same treatment so the codebase stays consistent.

Callers must already pass values of these types, or the casts would throw. Still, each call site needs a look to confirm that no argument is statically typed as object, since that would now fail to compile. Tests should confirm that a whitespace comment still yields null, that a non-blank comment yields one tuple with an empty second item, and that the diagnosis reader still visits only the DIAGNOSIS children.